The line-item and hosted-customer building code in the Worldline payment manager is hard to read. Nearly every call to the class's own static helpers repeats the full class name, as in WorldlinePaymentManager.AddItem and WorldlinePaymentManager.ConvertAmount, and the email check spells out the full Nop.Core namespace. This makes long lines even longer and hides what each line does. Please tidy this so the code reads like the other partial files of the same class. The order totals, line items, surcharge and customer details sent to Worldline must stay exactly as they are.

The method that builds the line items starts with a CurrencyConversion value whose rate comes from GetRateFromOrder. It then walks the order items, adding each one through AddItem with a price that has been through ConvertAmount (passing the conversion by ref). After that it adds a subtotal adjustment when the difference is above 0.005m and the payment method fee, adds discounts, gift cards and reward points as negative amounts, and puts shipping into Surcharge. ReconcileTotal finishes the job. Every one of these static helpers is called as WorldlinePaymentManager.Something, even though the code already sits inside WorldlinePaymentManager. GetHostedCustomerAsync does the same with NormalizePhoneNumber, BuildPersonalName and LimitBasicCharacterSet, and it calls Nop.Core.CommonHelper.IsValidEmail with the namespace written out.

None of this is a bug. It is noise. The qualification adds nothing inside the class, and it pushes the longest AddItem lines far past a comfortable width. The other partial files of this class already call the same helpers without the prefix, for example LimitBasicCharacterSet and EmptyToNull in the address builders. So this file is the odd one out. The sibling files are getting similar tidying at the same time: clearer local names such as stateName and countryCode, and named constants in place of the literals "first" and "redirect". This file fits that pass.

The plan is to drop the class prefix on every helper call in these two methods and to shorten Nop.Core.CommonHelper to CommonHelper. I am keeping this purely cosmetic. I am not touching the ref conversion argument, the unary minus on the discount, gift card and reward point amounts, the 0.005m threshold, the 70-character email limit, or the order of the AddItem calls. I could go further and fold the repeated "if positive, add as negative" pattern into a helper. That would change the order and shape of the code in a way reviewers would have to check against the totals, so it does not belong in a readability change.

Two things need checking before the code compiles the same way. First, CommonHelper only resolves if the file has a using for Nop.Core. I need to confirm that directive is there, and add it if not. Second, no other type named CommonHelper should be in scope through another using, such as something in the plugin's own namespaces, or the short name would be ambiguous or bind to the wrong class. On the unqualified helper calls: they resolve to the same static members because the class has no instance members or locals with those names. Still, I will check for any AddItem or ConvertAmount overloads in other partial files that could now take part in overload resolution differently. I expect none, since the prefix would already have picked the same member group.

Beyond that using directive, nothing else in the project needs to change. The helpers keep their signatures, and callers of the line-item builder and GetHostedCustomerAsync see the same results.

Since behaviour is meant to be unchanged, tests should pin the output, not the syntax. For an order with several items, a subtotal discount, shipping, a payment fee, an order discount, a gift card and redeemed reward points, the line-item totals should show the same item amounts, the same negative adjustments, the same Surcharge in minor units, and the same reconciled total. That should hold with multi-currency support both on and off. For the hosted customer, a test should cover an invalid billing email with a valid customer email, to show the fallback still picks the customer's address. It should also check that a long email is still cut to 70 characters and that the phone number is still normalised.